The fake SignalR hub used in the event logger tests treats a connection as live as soon as the client negotiates it, before the client has started it. A test that waits for the service's data hub connection can therefore go ahead too early. Events started before the connection is established then fail, and the tests turn flaky. The hub should report a connection only once the client considers it established.

Today the fake hub records the hubs a token asked for, `_hubsOf[token]`, in the "negotiate" branch. That happens before "connect" and "start". The test setup is about to wait for `Hub.HasConnectionTo("DataHub")`, because the service opens the data hub without awaiting it. An event started before that connection exists fails. Since the hub marks the connection at negotiate time, the wait can return while the client is still between negotiate and start. The service then still fails its first event. The client only takes the connection as established once "start" returns, so that is the honest point to record it. I'll move the assignment into the "start" branch, reading `query["connectionData"]` there. That assumes the client sends connectionData on start as well as on negotiate, and I should check that. Negotiate keeps creating the token and its outbox, so polling isn't affected.

Alongside this, the end-to-end test should stop matching any `EventDataFilesCreated` call. It should match the one whose second argument is this event's ID, so a call left over from an earlier event can't satisfy it. A good test fires an event right after setup and passes without retries.